In UISpaceFloorPlan.Init, the parameter for the room template has the abbreviated name roomTemp, while the field it fills is called roomTemplate. There is also a one-use local that only holds the thumbnail result before it is copied back into roomDef. This is a small readability cleanup. Behaviour must stay the same.

Init takes a SpecSceneModel.RoomModel parameter named roomTemp and assigns it to this.roomTemplate. I want to rename the parameter to roomTemplate so it matches the field. Because the field is always written as this.roomTemplate, the parameter hiding the field changes nothing. Callers probably pass arguments by position. I still need to search for any call that uses the old name as a named argument, because such a call would stop compiling.

Further down, the code awaits RoomManager.Instance.GetRoomDefinitionWithThumbnail(roomDef) into drawingDefWithThumb and then assigns that to roomDef. The temporary is used nowhere else, so I will await straight into roomDef. The existing comment says roomDef is replaced by the copy from the thumbnail call, and it stays accurate. The call still receives the old roomDef, since the right side is evaluated before the assignment. The await still follows the WaitForEndOfFrame wait, so the timing does not change. No new test is needed; the existing behaviour of the thumbnail and label should simply hold.